The roles list query ignores the caller's requested sort order, so roles come back in whatever order the database picks, both with and without a member filter. Results should follow the order requested in the query parameters so that listings are predictable and sortable.

The method builds a SQL string that selects roles joined to RoleBehavior. When memberId has a value, it also joins tRolePerson on that person and groups by the role columns, including Total. The string ends right after that conditional fragment. Nothing sorts the rows, even though queryParams already carries an OrderBy value that the endpoint probably exposes, so the requested order is silently dropped. My fix is to append an ORDER BY on queryParams.OrderBy after the conditional, so it applies on both paths. It cannot go inside the member branch, because then the unfiltered listing would stay unsorted.

On the grouped path, the SQL only works if the sort expression is one of the grouped columns, so I need to check which values OrderBy can hold. I also need to check that OrderBy always has a non-empty default, because an empty value would leave a bare ORDER BY and the statement would fail. Tests should cover sorting with and without memberId, a descending sort, and the default value.